Several gameplay behaviours have no tests, so a regression would go unnoticed. When the showdown boss room cracks and breaks, the chosen boss should appear and its own track should start, looping, exactly once. In a showdown, Jake should come as his boss variation only from quest phase 3 on. Footsteps should sound like grass in the forest, dirt in candy and guts, and solid elsewhere, and the comment describing this still speaks of a "tree" environment. A jelly cube that is wiggled, even twice in a row, must settle back at its own authored scale.

These are four behaviours I want locked down in the existing test class, next to the other scene-driven tests that use the `Scene`/`Host` harness and `EventRouter`. None of them needs new game code from me; the point is to state the intended behaviour precisely enough that a later edit which breaks it fails loudly. The one source edit I plan is in `Footsteps`: its comment says "tree is grass", but the environment the tests exercise is `FOREST`, so I will reword it to "the forest is grass" to match the enum rather than a name that is unclear.

For the showdown boss, I set `gameMode` to SHOWDOWN, pick `showdownBoss = 2`, build the ground with the existing `Ground` helper, and publish PREPARENEWEVENT at quest phase 2. Then I run until `bossTriggers` is active. I subscribe to PLAYMUSIC only after that point, so that any music from the approach is not counted and only what the room break itself triggers is. I call `BossRoomCrack` and then `BossRoomBreak`, the same order the camera's showdown intro probably uses. I then check that `bosses[2]` is active, that exactly one music event arrived, that its track is BOSS3, and that it loops. Requiring a single event guards against crack and break each starting the track.

For Jake, I build a `FriendAttackManager` with a GUI stub and two inactive variations, one normal and one boss. In showdown at quest phase 2, adding friend 0 and using the attack should show the normal variation and keep the boss one hidden. At phase 3 the same steps should show the boss variation. Checking both phases pins the threshold from both sides, rather than only showing that the boss form can appear at all.

Footsteps pick a random variant, so I cannot assert exact clip names. Instead I capture PLAYSFXATVOLUME clip names and assert on their prefixes: walkGrass, walkDirt, walkDirt, walkSolid for FOREST, CANDY, GUTS and TOMB. TOMB stands in for "everything else". I send the `Footstep` message directly, the way an animation event would, and I also assert the count is four, so that a missing or doubled step is caught as well as a wrong surface.

The jelly cube test has to cover the subtle case. I give it a non-uniform scale of (1, 2, 1) so that a reset to `Vector3.one` would fail. After one wiggle and one frame, x should be above 1.1 and y below 1.7, which shows the squash actually happens. Then I wiggle again while the cube is still deformed, run for 0.6 seconds, and require the exact original scale. If the rest scale were captured from the current transform at each wiggle, the second wiggle would lock in the squashed shape. An exact equality is right here because the cube should snap back to the stored value, not merely get close to it.

Every test starts with `Scene.Reset()` so that globals like game mode, environment and quest phase don't leak between tests. In the showdown boss and Jake tests, I finish by asserting `Host.errors` is empty.